The Adventures feature controller still refers to the old SM namespaces. It imports SM.Contracts and SM.RemoteResourcesExtensions, and it uses "SM." machine names on the event bus. The shared modules and other features are moving to the BRITEVEX prefix, so this controller has to follow. Otherwise it won't compile against the renamed assemblies. It would also stop receiving level-up and unlock-request events, or stop reaching anyone with its replies.

Right now the controller imports SM.Contracts.Segments, SM.Contracts.UserInfo and SM.RemoteResourcesExtensions.Assets. It subscribes to "LevelUpFinished" on "SM.Machines:LevelUp" to drive CheckPreloadingAssets. It also subscribes to "RequestFeatureUnlockValue" on "SM.Adventures". It answers that request by publishing "FeatureUnlockValue" from "SM.Adventures". The Jackpot and MyDailyTreat controllers are switching their imports and bus names to BRITEVEX.*, including "BRITEVEX.Machines:LevelUp". The bus matches on exact strings, so if this controller stays on "SM." it silently drifts away from publishers that have moved. It would miss level-ups and unlock requests, and its replies would go unheard.

The change is a plain rename. It updates the three usings and the three machine-name strings to the BRITEVEX prefix and leaves the logic alone. IsFeatureUnlocked with its two-level advance margin stays as it is, and so does the preloading check. I won't add an alias or dual subscription for the old names, because every counterpart is renamed together and keeping both would only hide leftovers. I still need to check that whoever publishes "RequestFeatureUnlockValue" to "BRITEVEX.Adventures" and listens for "FeatureUnlockValue" has moved too. That code is probably in files I haven't opened yet. A test should publish a level-up on "BRITEVEX.Machines:LevelUp" and check that preloading runs. It should also send an unlock request and check the reply arrives from "BRITEVEX.Adventures".